When I drag a corner handle of the crop rectangle with an aspect ratio locked, the crop box misbehaves. Dragging a left-side corner moves the right edge instead of the left. Near the image border, the locked ratio can push the box past the image bounds. The box should follow the dragged corner, keep the ratio, and stay inside the image.

Right now the drag handler clamps each edge in relative coordinates and then calls ApplyAspectRatioLockRel to adjust the rectangle. In the branch where the lock derives width from the new height, it always recomputes `right = left + widthPx`. That anchors the left edge whatever the handle, so a TopLeft or BottomLeft drag leaves `left` fixed and slides `right`, which is backwards. I'll change that branch so the two left-hand corners set `left = right - widthPx` and the other handles keep extending to the right.

The second problem is that after the ratio adjustment nothing re-checks the bounds. The adjusted edges can land outside minRelX, maxRelX or maxRelY. Clamping afterwards would break the ratio, so I'll remember l_r0, r_r0 and b_r0 before the lock and break out of this move without applying it if the locked result goes past the limits. I take the looser of the limit and the pre-lock value so a box that already sits out of bounds isn't frozen for good. The top edge isn't checked, so that needs a look. Tests should cover a TopLeft drag that keeps the right edge fixed, and a drag near the right or bottom border under a lock that leaves the crop unchanged.